In the word-combining exercise of the voetbalwedstrijd form, clicking the word labels lb5a through lb10a does nothing. The counters never advance, no goed or fout feedback appears and the round cannot be finished. The click routines for these labels exist and hold the full step logic, but the labels never reach them. These six labels should react to a click the same way the other word labels are meant to, so that a child can play the exercise to the end. It also matters because tests that click the labels through a full run can only pass once these clicks do something.

Each of lb5a_Click, lb6a_Click, lb7a_Click, lb8a_Click, lb9a_Click and lb10a_Click is a Private Sub with the usual sender/EventArgs signature. Each checks lbTel1 through lbTel6 in group order and moves the first matching counter one step forward, for example lbTel1 from "1" onward in lb5a or from "11" to "12" in lb6a. None of them carries a Handles clause. In VB.NET, a method with no Handles clause and no AddHandler call never runs when the control fires its event. So these labels are dead, and that explains why the exercise stalls.

The direct fix is to add Handles lb5a.Click, and the same for each of the other five labels, to the existing method signatures. The other route the code suggests is wiring them up with AddHandler in the constructor or the load handler. I prefer Handles because it keeps the binding next to the logic. It also matches the Timer100_Tick handler, which declares Handles Timer100.Tick. Handles needs the labels to be declared WithEvents. That is the normal case for designer-generated fields, but I should check the designer file. I also have to make sure nothing already calls AddHandler for these labels. If something does, each click would run twice and skip a counter step.

The same fault probably affects lb11a_Click, lb12a_Click and the voor/na click routines of exercise 7. Those need the same treatment in their own file, or the exercises stay half-broken. The first-match order inside each handler stays exactly as it is. When two counters hold a listed value at the same time, only the lower lbTel advances. The doc comments describe this, and I leave it alone.

A test should open the form, enter a name and confirm it, tick Timer100, then click through the full exercise-1 sequence of labels, ticking Timer100 after each click. At the end it should check that the counters and scores reach the end state and that Timer2000 wraps up the exercise. A second case should make deliberate wrong clicks first, such as lb6a at step 1. It should then confirm that no counter moves on a wrong click and that the fout count rises.